The orchestrator and its neighbouring services lean on bare literals whose meaning lives only in people's heads. Settings pages are picked by numbers 0–3 when a notification should jump to the right page. Workflow kinds are spelled out as "meeting", "diktat" and "edit" in many places. The imported-speaker weight of 0.25 and the ".stt.json" checkpoint suffix appear inline. One typo or a reordered settings page would break things silently. I want these values named once and used by name everywhere, with behaviour and stored data left exactly as they are.

Right now every `Notifier?.ShowInfo` call in the orchestrator ends with a bare integer: 0 when no meeting mode exists, 1 for audio-source and recording failures, 2 for missing API keys and speaker-detection problems, and 3 for a failed Markdown export. The settings window does the same with `ShowPage(2)`. The session workflow is a plain string. `BuildRecord`-style code picks "edit", "meeting" or "diktat", `DeliverAsync` compares against "meeting", and recovery of leftover recordings writes "meeting" or "diktat". `SessionTags`, `HistoryCleanup`, `MarkdownExportService` and the settings window compare against the same strings. The 0.25 weight passed to `_speakers.CompleteSession` for imported sessions, and the ".stt.json" suffix used during temp cleanup, are also written inline.

None of this is broken today, but each literal is a guess that nothing checks. The German "diktat" beside the English "meeting" and "edit" is an easy spelling to get wrong. A page index only makes sense if you know the order of the settings pages.

My plan is small named types. `SettingsPages` has Modes, Audio, Api and General, matching the indices the calls use now. `Workflows` has Dictation, Meeting and Edit. The weight becomes `SpeakerService.ImportedEmbeddingWeight`, and the suffix becomes `TranscriptionCheckpoint.Extension`, so it lives next to the code that writes checkpoints. For workflows I prefer string constants over an enum. The values are persisted in session records, so an enum would need conversion at the storage boundary and could upset existing history. Constants also still work as `switch` labels, which `HistoryCleanup` relies on. For pages, what `ShowInfo` and `ShowPage` accept, int or a new type, still needs a look. Either way the numeric values must not change.

The key edge case is compatibility. `Workflows.Dictation` has to stay exactly "diktat", not "dictation", or old history entries stop matching filters and tags. In the same way, each page constant must map to the page the old number opened: 0 is Modes, 1 Audio, 2 Api, 3 General. The checkpoint check trims the suffix length off the file name to find the audio file, so using `Extension.Length` must give the same result as before. The speaker-notification calls that used 2 keep pointing at the API page on purpose, because that is where models and providers are set.

Every caller has to move together. That means the orchestrator, `SessionTags.For`-style tag logic, the `HistoryCleanup` workflow switch (which needs a `using SpeakLord.Models`), `MarkdownExportService.Render` and `AiNotice`, and the settings window buttons and `ShowPage`. While I'm in these files I also fix names that mislead. `HistoryCleanup.OtherTags` returns a tuple element called `Speakers` that actually holds tags, so it becomes `Tags`. `retag`, `flag` and `rework` become `retaggedPath`, `aiGeneratedIndex` and `provenance`. I also drop the version references from doc comments, since they say nothing about current behaviour. Any callers reading the `Speakers` tuple element need updating, and I still have to check for those.

Tests should fix the values in place. Each `Workflows` constant should equal its old string, each page constant its old index, `ImportedEmbeddingWeight` should be 0.25, and `Extension` should be ".stt.json". A round trip through `SessionTags` and `HistoryCleanup` with records that carry the old literal strings should give the same tags and descriptions as before. That proves stored data still reads the same way.